The test for building a SharePoint item model only checks that a fixed set of system field names is absent. Any other unexpected field, a duplicate, or a change in field order slips past it. The test should pin down exactly which fields appear and in what order.

Right now the test asserts that the model named "Ann" contains Title, Phone number and Home page, each with the expected value, and checks the URL of Phone number and Home page. It then excludes a hand-picked set of names: ID, Created, Modified, __metadata, FileSystemObjectType, Phone and Home. That blacklist only covers names someone thought of. A new system property leaking through, a field showing up twice, or a field that keeps its internal name instead of the list's title could all still pass. I'll replace the blacklist with an exact sequence check on fields.Select(f => f.Name): Title, Phone number, Home page. That also fixes the order, which I expect follows the list's field order.

I'll keep the existing Contains checks, because they still verify values and the empty or populated Url. I'll also add a short comment saying that only the list's own fields, titled by the list, are expected and that system fields are left out. No production code needs to change for this, but if the model's ordering isn't deterministic the new assertion will expose it.